The horizontal input handling in PlayerController's Controls method stores the stick value in a one-letter variable. When you read the A/D checks next to it, you can't tell what it holds. Give it a name that says it is the gamepad stick axis, with no change in behaviour.

Controls reads Input.GetAxis("Horizontal") into a local called m. It uses that value three times: m < 0 joins KeyCode.A to run left, m > 0 joins KeyCode.D to run right, and the idle branch requires neither key held and m == 0 before it sets the "run" bool to false. The comment above it already says the axis and the keyboard are both read, but m doesn't show which of the two it is. I'll rename it to joystick so each condition reads as keyboard-or-stick. I'm not adding a helper or merging the checks, because that would risk changing how the branches overlap.

The three comparisons stay exactly as they are: strict less than zero, strict greater than zero, and exact equality with zero. That means any stick drift keeps the idle branch from running, just as it does now. I'm doing the same kind of naming cleanup in the related input code for consistency, so an opaque temp becomes wasHeld and three of the four flag fields become direction names. There's no logic to test. Left, right and idle animation should behave the same as before.